The sales-above-limit export report mishandles saved tasks. Parameters submitted to the agent are not reloaded after the form's data has been cleared. Process tasks are saved under the labor edit report's ID, so reopening one does not bring back this report's settings.

In GetParamsFromAgent, the current code decides whether to clear reportData and merge the agent's dataset by checking whether reportData's own SalesAboveLimitExportParam already has a row. That is the wrong side to check. After clearData, the table is empty, so the agent's parameters are thrown away. When the agent returns nothing, a loaded row would be cleared and replaced with nothing. I will test the returned paramsFromAgent1 instead. Data is then replaced only when the agent actually has a parameter row, and kept otherwise. I will also update the comment to match.

SaveProcessTask passes "Erp.UIRpt.LaborEdit", which looks like a leftover from another adapter. I will use "Erp.UIRpt.SalesAboveLimitExportReport" instead. The ActionTests case should confirm that the server receives that process ID and that reopening task 1 under it restores FileName. The adapter test should confirm that "nightly.csv" comes back after clearData.